Comparing two NsExtendedPrivilege objects with Equals throws whenever either side has an unpopulated object type, operation or allow field, instead of just returning a result. Equality checks should work on partially filled objects and never throw, since callers compare these freely.

Equals currently goes through the ObjectType, Operation and Allow property getters for both objects, and the doc comment says outright that an unpopulated field makes it throw. The getters probably enforce that a value has been set, which is reasonable for normal reads, but an equality check should tolerate absent values. Otherwise comparing two half-built privileges, or putting one in a collection, blows up.

The fix is to compare the backing fields object_typeField, operationField and allowField directly with CompareBaseTypes. That avoids the getter checks without loosening them for other callers. allowField is a Nullable<bool>, so two nulls should compare equal and null against a value unequal. I still need to check that CompareBaseTypes handles nulls for all three field types. I also need to update the doc comment, and check that GetHashCode agrees. Tests should cover two empty instances being equal, one empty against one populated being unequal without throwing, and fully populated instances comparing as before.